The tests that cover zipped BIOS downloads each build their fixture by hand. They write the ROM, zip it, and list the archive, and these steps are repeated in every test. The copies have also drifted. The archive is written to disk under one name ("zipped", "bad") but listed on the server under another ("ZIPPED.zip", "BAD.zip"). A reader cannot easily see what each test really exercises, and new zipped-BIOS cases would copy the mismatch. I want a single, consistent way to publish a zipped BIOS in these tests, with the on-disk archive named as it is listed. Test behaviour should stay the same.

Right now UpdateUnpacksAZippedBiosWhoseMD5Matches and UpdateRefusesAFileWhoseMD5Differs each repeat three steps. They write the ROM bytes into root, call ZipFunciton.Zip into a bare name ("zipped" or "bad"), then read that file back and pass it to AddBios as "ZIPPED.zip" or "BAD.zip" with ext "zip". The only things that differ between them are the ROM name, the bytes and the md5 argument. A null md5 makes AddBios fall back to MD5Of(data), the archive's own hash. The intermediate file name never matches the listed romname. That mismatch is probably harmless, but it is confusing, and it is easy to copy wrongly into the next test.

I'll add a private helper next to AddBios that takes the ROM name, its bytes and an md5. It derives the zip name as Path.GetFileNameWithoutExtension(romName) plus ".zip", so the file on disk and the listing agree. It then zips and publishes the archive with the same P55H-A / 1.0 / 2011/01/20 values both tests already use. I'm keeping md5 nullable so the "matches" case passes null and the "refuses" case passes MD5Of of different bytes. I won't make the model, version or date into parameters, because no test needs them yet. The tests' assertions stay as they are: Download returns true for the matching archive and false for the mismatched one.

In Form1.Download, `row is BiosDataSet.BIOSINFO` is tested twice: once to choose folder/name/md5/ext and again to decide whether to set labelStatus with MSG5. I'll evaluate it once into isBios and reuse it for both. Behaviour stays identical, and the branches read consistently. The two existing tests should still pin down both outcomes: an unzipped, accepted BIOS, and a refused one whose MD5 differs.